The TemperatureKnob's text box is hard to type into. While the user types, any value change, including one caused by their own keystrokes, rewrites the box with the formatted value, so the text and caret jump around. Arrow keys also still change the value when input is meant to be disabled. And when input is turned off while the text box has focus, focus can stay inside the control. Typing should be left alone until the user leaves the box, and then the text should show the formatted value.

Right now OnGaugeContainer_ValueChanged calls UpdateText every time, and so does the text-changed handler after it parses and assigns m_value.Value. Each keystroke that parses to a value therefore triggers a reformat of m_textBox while the user is still typing. The fix is to skip UpdateText in both places when m_textBox.Focused is true, and to add a Leave handler on m_textBox that calls UpdateText. That way the display is normalised once the user is done. I prefer this to parsing only on Enter or on leave, because the value should still follow the typing live. Only the text should not be reformatted under the user. A value change from outside while the box has focus now leaves the text stale until Leave, which seems acceptable.

The focus-handling block checks this.Focused before moving focus to Parent. When the inner text box holds focus, the UserControl itself is not Focused, so focus never moves. ContainsFocus covers the child too. In ProcessDialogKey, I return base.ProcessDialogKey early when InputEnabled is false, so the arrow keys don't change the value. The Leave subscription goes in the designer-style init next to TextChanged. Tests should check three things: typing a partial value keeps the raw text while the value updates, leaving the box reformats it, and with input disabled, arrow keys leave the value unchanged and focus leaves a focused inner box.